Reading a custom property back from the print ticket sometimes returns a stale value. From the second save on, the newer value is written only into the split pieces of the custom-properties parameter init, while the older whole entry stays in the ticket. The reader prefers that whole entry, so users see their earlier setting. Reads should return the most recently saved value.

Right now the lookup builds initName from the scope ("Page" or "Job") and asks GetParameterInitValueString for that exact name first. It falls back to gathering the ParameterInit elements whose names start with initName, ordering them ordinally and concatenating their values, but only when the exact entry is missing. Once both exist, the whole entry always wins even though it is the outdated one. That fallback is also loose: its prefix match includes the whole entry itself, so its output is only correct when that entry is absent.

I'll reverse the priority. I'll collect the pieces first and exclude the element whose name equals initName, so the whole entry never ends up in the concatenation. If any pieces exist, their joined value is the JSON. Otherwise I read the whole entry, and I return null if that is also missing. I'm not changing the writer, which other code may depend on. Ordering is still by name with StringComparer.Ordinal, so correct reassembly still depends on the suffixes sorting in order. That needs a check if piece counts can reach ten or more. Tests should cover a ticket with only the whole entry, one with only pieces, and one with a stale whole entry plus newer pieces, which must return the piece value. Each case should be checked for both Page and Job scopes, and for a missing group path returning null.